The control that picks between the export split button and the biochip button tests BioCam capabilities under names that no longer match the BioCamFunc members in use. The visibility choice should rest on the reference-offset capabilities, so each device shows the right button.

Today the branch asks `AcqController.BioCam.DoesSupportFunc` about `BioCamFunc.Calibration` first and `BioCamFunc.ChipType` second. A match on the first shows `exportSplitButton` and hides `biochipButton`. A match on the second does the opposite. If neither matches, visibility is left alone. Related code is moving to other enum members at the same time: `Replay` to `Offline`, `RecMode.Spikes` to `Spk`, `NoGraphs` to `ReplayerOn`. So these two capability names are probably stale as well. The capabilities that should drive the choice are `ProgrammableReferenceOffset` and `FixedReferenceOffsetOnOff`.

I swap only the two enum members and keep the structure as it is. The programmable check still comes first, so a device that supports both still gets the export button. A device that supports neither still changes nothing. The comment above the branch still says calibration and chip type, and it needs rewording to match. A test should cover all four capability combinations and check both buttons' `Visible` state in each.